Reordering license servers by drag and drop sometimes puts the dragged entry one row off from where it was dropped. The drop should place the entry exactly where the user released it, so the saved sort order matches the list on screen.

The drop handler works out the target position by comparing dropInfo.InsertIndex with temp.SortPos. InsertIndex is a zero-based row index in the displayed list. SortPos is a stored value, and the comment says it starts at 1. So the "is the target past the dragged row" check mixes two different scales. When SortPos does not match the row's zero-based index, for example because it is one-based or has gaps, the decrement for the removed row is applied or skipped in the wrong cases, and the item lands off by one.

I will move the construction of the ordered list, sorted by SortPos, then DisplayName, then IntId, ahead of the index calculation. Then I compare InsertIndex against list.IndexOf(temp), the dragged row's real position in that same ordering. I would rather do this than add a one-off correction to SortPos, because an offset cannot handle gaps or duplicate sort values. IndexOf presumably finds temp by reference, since it comes from the same collection, but it still needs a check that the dragged instance really is the one in LicServer. The existing handling of -1 and of indexes past the end stays as it is. Tests should cover dragging down (row 1 to InsertIndex 4 gives 3), dragging up, dropping at the same spot, and lists whose SortPos values are not contiguous.